The display text auto-sizing leaks GDI font handles: every resize creates a series of fonts that are never released. It also ends up using a size that just overflows the available area. The control's timer and font are not released when it is disposed either. Text should fit, and the control should stop leaking resources.

When _resizeText is set, the loop builds a new Font at size increment++ and measures _displayMode with it. It keeps going while the measured size is within maximumSize. Each pass replaces _textFont without disposing the old one, so every resize leaks one font per step. The loop also only exits after a font that fails to fit has been created. Because of the post-increment, that failing font has size increment - 1, and that is the one left in _textFont for drawing. I dispose the previous font on each pass. After the loop I dispose the overflowing font and recreate it at increment - 2, the last size that fit. Reusing the earlier font would mean keeping two live instances, so recreating it is simpler.

An edge case still needs a look. If the loop never runs, _textFont may be null, and increment - 2 may be zero or negative, which Font rejects. That depends on how currentSize and increment start. Dispose(bool) only releases components, and neither _timer nor _textFont is in it, so I dispose both there when disposing is true. A test should check that the chosen font's measured text fits within maximumSize and that one size larger does not.